The online tests leave real flows uncovered. The hint-share test opens the more-hints dialog directly and only sums the rewards. It never starts from a level where the player is out of hints, and it never checks what the button does once both shares are used. Nothing checks that a remote level stored one lower is read back correctly, so a player whose remote copy is already current could cause repeated uploads. The leaderboard's invite button is not exercised at all. I want tests that drive these paths through the real UI so regressions show up.

Today `MoreHintShareRewardsOncePerPlatform` calls `AY_ViewManager.main.PopupDialogByDef("MoreHintDialog")` four times. It clicks btn_ShareF, btn_ShareT, btn_ShareF and btn_ShareT, then asserts the hint count rose by exactly 2 × reward. That proves the once-per-platform rule in isolation, but the player never reaches that dialog this way. It also says nothing about the step after both shares are spent. I am replacing it with a test that drains every hint with `HintMgr.DecreaseHint(HintMgr.hintCount)` and opens level 1. It then goes through btn_MoreHint on the board itself. Because the count starts at zero, I can assert that each share leaves exactly `reward` hints. Clicking btn_Hint that many times spends them, so the next btn_MoreHint press sees an empty count again. After Facebook and Twitter have each paid out once, a third press should open ShopDialog.

To open and solve a level from this test I need `GameTests.OpenLevel` and `GameTests.SolveLevel`, which are private statics now, so they become internal. `OpenLevel` also has to close a SizeMentionDialog as well as the how-to-play dialog, or clicks on the board may miss. The reward value comes from the "share_gift_hint" param with its default, as before.

For the remote level, the comment I am adding records that PostRecoderToRemote stores the level minus one. So reading it back has to add one, or the client will think the remote copy is behind and upload again. The test sets FB_USER_ID to 40001 and seeds the remote record with Level 1. It sets the local apprecorder Level to 2 and visits the leaderboard so the sync runs. Then it clears the env var, probably so it does not leak into other tests, and goes back. Next it counts requests for that user that contain "a=set", replays and solves level 1, and counts again. Replaying an earlier level leaves the top level at 2, which the remote copy already holds, so the count must not change. Comparing counts rather than asserting zero keeps it robust to whatever the leaderboard visit itself sent.

Finally, the existing leaderboard test gets a click on btn_Invite. After a short run, the logs must contain the dispatcher line for `GameEventType.DoInviteBtnUpdate` with True. That pins down that the invite button actually fires its update event.